The partial-class files of MainListView carry numeric suffixes (.2, .3, .4), and the comments in the main file point to those numbers. That makes it hard to tell which file holds the layout, the chip and swipe templates, or the list row template. Readers should be able to find each part from its file name.

MainListView is a partial class split across several files. The comments in this file send readers to them by number. The named fields expanderAdvanced, listView and RightSwipeTemplate are said to be created by InitializeComponent in MainListView.2. The chips and swipe panel are built in MainListView.3, and the list row by the ItemTemplate of MainListView.4. A number says nothing about what a file holds, so anyone tracing a handler to its element has to open each file to guess. I want descriptive names instead: Layout, Templates and ItemTemplate.

The renaming itself happens in the other files, probably together with any project or build entries that list them. Here I only need to update the references so they match. The logic stays as it is: the fields, the loader methods such as LoadChipsTextYearTemplate, and the rule that the row looks its styles up in this page first. No test is needed beyond a clean build. I should also search the project for any remaining ".2", ".3" or ".4" references to these files.